The Pessoas entities in SyveVio still take the city type, PES_Cidade, from the foreign WeldaNix.Dominio.Entidades.Pessoas namespace. Mappings and controllers also pull in ComadaMix. Cities should be a SyveVio domain entity, so the domain no longer depends on those outside namespaces.

Today this entity imports WeldaNix.Dominio.Entidades.Pessoas and declares its Cidade property with the fully qualified WeldaNix...PES_Cidade type, even though the class itself lives in SyveVio.Dominio.Entidades.Pessoas. A sibling entity even carries a comment saying the qualification is needed because the type lives in WeldaNix. Once PES_Cidade (with Id_Cidade, Nome, Id_Ibge and Uf) exists in SyveVio.Dominio.Entidades.Pessoas, the entity can refer to it by its simple name with no extra using. I drop both the WeldaNix import and the qualification here rather than keep an alias, because an alias would leave two candidate types and an ambiguity risk.

The same WeldaNix using has to go from the many sibling entities. The matching ComadaMix using has to go from the mappings and controllers. The Enumerados imports probably become using static. A build plus a mapping check that Cidade resolves to the SyveVio type should pin this down.